Creating or loading a project with the progress dialog open does not cope with cancellation or errors. If I press Cancel while a new project is being created, the app can still add it to the recently opened list and open project setup anyway, or it stops with the progress dialog stuck on screen. If downloading or opening a project file from the meter fails, loading ends with the dialog still showing. Cancelling or failing should close the dialog, leave no half-made project behind, and return the user to where they started. The same problem exists in the other project view model.

The create handler makes a new cancellation source and shows a progress dialog whose cancel button triggers it. It then awaits CreateProjectAsync with the token, adds the current project to the recently opened list, sets ProjectSetupViewModel.IsInCreateMode and navigates. Only after all that does it hide and dispose the dialog. Nothing between the await and the hide is protected. If CreateProjectAsync throws, whether on cancellation or for another reason, the dialog is never dismissed. If it returns normally after Cancel was pressed, the flow carries on as if nothing happened. It adds a recent entry and navigates into setup for a project the user gave up on. If CurrentProject was never set, reading CreationTime throws a NullReferenceException. The load path has the same gap: StreamProjectFileFromSlmAsync and the Project constructor can both throw, and neither is guarded, so the dialog stays up.

In the create handler I will wrap the work in try/catch/finally and move the hide and dispose into the finally, so every exit closes the dialog, including an early return. Right after CreateProjectAsync I will check _cancellationSource.IsCancellationRequested. If it is set, I clear _projectService.CurrentProject and return before anything touches the recent list or navigation. The catch also clears CurrentProject, so a partly built project is not left as the active one. I considered catching only OperationCanceledException. But a failed create should leave the app in the same clean state whatever the cause, so I catch everything. That does mean non-cancel errors are dropped silently. Logging or telling the user in that catch is probably worth a look.

For loading, I will wrap the stream call and the Project construction in a try whose catch hides the dialog and returns false. That matches the existing "no file" branch, which already hides the dialog and returns false. newProject is declared before the try so the version checks that follow can still use it. I leave CurrentProject alone there, since the load has not replaced it at that point. The Ba view model gets the same structure and also resets IsLoadingProject in its catch. I should check whether this view model has similar loading state that needs resetting.

Tests should cover these cases. Cancelling during create leaves CurrentProject null, adds no recent entry, does not navigate, and still hides and disposes the dialog. An exception from CreateProjectAsync does the same. An exception from streaming or from constructing Project makes the load return false with the dialog hidden.